The game's asset setup leaves the free-battle scene (ASLevel) unplayable. No unit prefabs or card prefab exist, so the card list has nothing to show and teams cannot be placed. The audio config's sun entry is an empty placeholder GameObject rather than a real sun prefab. The wanted outcome is that the free-battle scene lists every unit as a card with its price, picture and rank. Players can then place teams by card and tap and watch them fight to a winner, with the sun entry pointing at a working sun object.

Today the asset builder only runs Confs(), inside the try that resets Engine.CreatingAssets in its finally. In there, AudioConf.Sun is set to a bare new GameObject("Sun"), which does nothing. The free-battle tests expect more than that. They want one CardController per type in UnitTypes, each with Picture, Price and 等级 children, and the scene's card list needs a prefab to instantiate. The units work lives in its own partial-class file. It builds bullets, effects, drops and the 阳光 sun prefab, so I call Units() and then Cards() after Confs(). The sun assignment has to move until after Units(), because 阳光 only exists then. I reload AudioConf via Resources.Load and set Sun there, and I drop the placeholder from Confs().

The card prefab is a GameObject with an Image and a CardController. Its children come from the Ui helpers: an Image for Picture, a Text for Price, and an Image for 等级, whose GameObject can be hidden for 无等级. That needs UnityEngine.UI. I expose it as a public static ASCard so BuildASLevel can hand it to its list. Tests should check that the card count matches the number of unit types, that prices are in ascending order, that each sprite name matches its role, and that rank visibility is correct.